Several names in the card designer control describe something other than what the code does, and they keep misleading whoever works on it. The mouse-to-card coordinate helper is named as if it went the other way. A method that returns the card's screen rectangle is named after transparent backgrounds. A UTF-8 encoder is held in a variable called `ascii`. A snapping flag and a few locals have names that say nothing. The wanted outcome is that each of these names states its real role, and that the control's behaviour, including printing, snapping and hit testing, stays exactly as it is.

I start with the two conversion helpers. The overload that takes two ints is called `ConvertLogicalToDevice`. Every caller passes it raw mouse or client coordinates and uses the result as card coordinates: the mouse handlers, and every `AddObject` overload under the comment "Convert mouse position to user coordinates". So it really maps device to logical. The `PointF` overload carries the opposite name. I will swap the two names so that each one states its direction. The bodies stay as they are.

The swap looks risky, but the compiler backs it up. After the rename, `ConvertDeviceToLogical` takes only two ints and `ConvertLogicalToDevice` takes only a `PointF`. A call I miss in either direction has arguments that cannot bind to the remaining overload, so the build fails instead of quietly picking the wrong mapping. I still need to search the whole project for callers of the old `PointF` name, probably in painting or clipping code, and rename them to `ConvertLogicalToDevice`.

The other renames in this file follow the same logic. `TransformForTransparentBackground` already has a summary calling it the screen rectangle covered by the card. It feeds `Cursor.Clip` during sizing and moving, and `RectangleToClient` in `HitTest`, so `CardScreenBounds` says what it returns. In the scale routine, `testw` and `testh` are the ratios of control size to inflated card size, and the smaller one wins. `fitWidth` and `fitHeight` make that comparison readable, and the `>` test and the return choice stay the same. The `bSize` flag on `GridSnap` only decides whether the snapped point is pulled back inside the card width or height, depending on the layout. `keepInsideCard` says exactly that. In `ParseExif`, the variable called `ascii` actually holds `Encoding.UTF8`. I will rename it to `utf8` rather than change the encoding, because decoding tags differently would change what users see for descriptions, makes, models and software strings.

The page-settings property and `PrinterNameDefaulted` reach straight into `m_cardTemplate.m_pageSettings`. I will route them through the template's `PageSettings` property instead, so this control stops depending on the template's field name. I need to check that this property is a plain pass-through with no side effects of its own. If it is not, it could change the getter's behaviour. The getter still clears the printer name when the `PrinterSettings` are invalid, and the setter still assigns the value and then its `PrinterSettings`.

The same cleanup reaches other drawing classes. The handle-count field is misnamed `HandleSize`, even though it bounds the 1-to-8 handle loops in `DrawHandles` and `HitTest`. The resolution fields `mcx` and `mcy` hold the DPI the handles were last drawn at. The crop-mask painter has an unclear name too. These are protected or public members, so subclasses and other callers have to be renamed along with them. I should also check serialization, although `HandleSize` was only ever assigned the constant 8 and not read from the stream.

Since nothing is meant to change behaviour, tests should pin the old behaviour. A click at a known client point should produce the same card-space object location before and after. Converting a logical point to device and back should return the original point, within float tolerance. `GridSnap` with the flag on should still pull points at or past the card edge back by one grid step in both layouts. `HitTest` should accept and reject the same points. `ParseExif` should return identical strings for an image with non-ASCII UTF-8 tags.